The boss-defeated action sequence names its camera-approach direction vector `planetBossToMyPosDir`. The name misdescribes the vector, which points from the transition camera toward the boss. I want a name that says what the vector is, so the approach math reads correctly, matching the naming cleanup in the other defeat sequences.

In the stage-begin setup, the vector is computed as the boss position minus `transitionCam1`'s position, normalized. That makes it a camera-to-boss direction. `_stageBeginCamTargetPos` is then the boss position minus that direction times `targetCamDistanceFromBoss`, which places the camera on the near side of the boss along the current line of sight. The name `planetBossToMyPosDir` suggests the opposite direction, which makes the subtraction look like a sign error. A reader might be tempted to "fix" it and push the camera behind the boss.

Renaming it to `camToBossDir` keeps the arithmetic and behaviour identical. I prefer the rename to flipping the vector and the sign, because that would change nothing functionally and only add risk. The mech-defeat sequence gets the same treatment (`camToPlayerDir`, `gameCam`, `lookDir`), so the two stay consistent. The variable is local, so no other references need updating. No new test is needed beyond confirming the camera still ends `targetCamDistanceFromBoss` in front of the boss.